Under Mono the UI test run can hang when the runner unloads the test domain. The tests that show the main window close it without stopping the OPC UA server's 1-second timer, which that window's Load starts. Every test that opens the main window should leave nothing running behind it, so the runner ends cleanly.

Today every test that closes frmMain closes it the same way: it sets Modificato to False so the save prompt never appears, then calls Close. That happens in AvvioTests, OpcUaTests and PagesTests. Closing the form does not stop the timer that the form's Load started on the OPC UA server. That timer is the private _mTimer field of Driver.ServerOPC, reached through modMainDR.ServerOPC. Under Mono, a timer still running when the test domain is unloaded can block the runner. ReportTests is probably the worst case, because it keeps the window open across tests.

I'm putting the closing in one shared helper next to the assembly-level collection attribute, and replacing each copy with a call to it. Stopping the timer inside each test would mean repeating the same step everywhere. The field is private, so the helper reads it by reflection and stops it with a null-conditional call in case it was never created. ReportTests gains IDisposable so the window is closed after each test, but only when FormMain exists and is still visible. The real test is that the suite finishes under Mono, and that DR.ini is still written after the close.